In 018's order split dialog, tapping a row in the left list (the table's current order) should leave the list where it is. The list's header and rows must stay in sight instead of the view scrolling away from them when a row takes the focus. Waiters tap rows here all the time to move items between the two orders, so any jump hides what they are working on. We want a regression test that fails whenever a tapped row scrolls the left list. It belongs next to the existing order-line dialog tests for that page.

The test class already covers the page's line dialog and saving to the kitchen, but nothing checks the split dialog. I can't point to a code fix here, so my job is to pin the behaviour down with a test. The suspected cause: when a row is tapped, the left `TreeView` takes the focus. The `ScrolledWindow` around the left grid then probably scrolls toward the focused child, which can move the header and rows out of view. Whether that happens depends on how the dialog wires its containers, and that still needs a look.

To drive the dialog without a full shell, I subclass `OrderSplitDialog` and call the base constructor with null. I set `LeftOrder` to the table's saved order and `RightOrder` to a fresh one. Then I call the private `LoadRows` through reflection before `ShowWindow`. Reflection is clumsy, but it avoids widening the dialog's API just for a test. The scrolled window sits two parents above `leftGrid`, probably with a viewport in between. I reach it that way rather than adding an accessor.

Simulating a tap by grabbing focus on the first `TreeView` under `leftGrid` targets the suspected trigger directly. It is more reliable than synthesising pointer events. Timing is the main edge case. Before the scroll position means anything, I wait until the vertical adjustment's page size exceeds 1, so layout has happened. After the tap I sleep briefly, so a deferred scroll has time to land before I read the value.

The data needs a real order for the table: one pizza line with quantity 2, committed. The order is then read back through `RestaurantOrder.Get`, so the dialog sees what the database holds. The item image shell state needs the app configuration set first, probably because row rendering touches images. The test must assert that the left scroll's vertical adjustment value is exactly 0 after the tap. It must also close the window afterwards so later tests start clean. I'll extend the class summary to mention the split dialog.